The menu test is brittle in two places. It checks the logo's intro animation by reaching into the Animation component, not by reading the screen dump the harness prints after a click. It also clicks the Messages button on the plain header, while the message screen should open from the transition header's Messages button as well. The test should cover what a user sees and presses.

Right now the test clicks UIRoot/Login/Logo and then calls Program.Find on it to read Animation.playing directly. That ties the test to engine internals and to timing. Program.Show is going to list an active object's playing animation as "path: animation name". Once it does, the string that Host.Run returns for the click should contain "UIRoot/Login/Logo: animation Intro". So I can fold the click and the check into a single Assert.Contains on that output. That matches how the other tests check markers.

For messages, the Scene setup will give panels.transitionHeader.messages its own MessageScreen, and that MessageScreen will share the same messageScreen object. Clicking UIRoot/TransitionHeader/Messages should then make UIRoot/MessageScreen active. The test should still check that it starts inactive before the click, so it proves the transition header button opens it and isn't just finding it already open. I'll leave the rest of the flow, from Menu.SetMenu onward, unchanged.